The harness's scene 1 is missing the game's scene-loading object. Because of that, a test that wants to see interstitial ads after loads has to build the loader's ads setting by hand and switch ads on itself, instead of simply booting the game. Scene 1 should hold that object with its ads setting wired to the interstitial_ads_enabled key, as the real scene would. Then tests can reach interstitials through a plain start of the game.

Right now the scene-1 builder makes the Database, the RemoteConfig and InitializeGame with its consent panel, and activates them in that order. There is no LoadInScenes object in the scene. So the interstitial test reaches into LoadInScenes.Instance, assigns a RemoteConfigObject with the interstitial_ads_enabled key, and forces ShowAdvertisement on. It does what the scene's serialized field would have done, and it skips the game's own path for deciding ads. I'll create an inactive "LoadInScenes" object, add the component, and give its AdsEnabled field a RemoteConfigObject keyed "interstitial_ads_enabled". That copies what the scene would serialize. I'll activate it after RemoteConfig and before the Initialization root, so it exists when InitializeGame runs. I'm not hand-setting ShowAdvertisement here, because that should come from the game's own logic. I'll also update the header comment to list this object.

The test then changes too. It boots with Program.Boot and Program.Initialize, waits for the load into the Hub, and steps past the 120 s cooldown before each load instead of after. It should pin down that loads 1 and 2 each show an interstitial and that load 3, after a purchase, shows none. It no longer needs the RemoteConfig using.